Several timing-dependent glitches show up in the game. If I pause while balls are still coming in, and real time passes before I wait or drag, the game should stay paused at speed x0 and no aim line should appear. If I leave for the menu while balls are landing and then press play, I should return to the level I was on, not a later one. A banner must not show on the very first screen. A swipe followed by a drag that starts low on the screen should not aim either. These break pausing, progress and the opening screen.

The host tests drive a separate dotnet process line by line. Run writes each command once the screen of the previous one has printed, and a command marked ! goes in while the previous one is still running. Nothing lets wall-clock time pass between commands, so any bug that needs a moment of real time, such as a coroutine or a landing that finishes on its own, never surfaces. Pausing mid-landing and leaving for the menu mid-landing both look fine today only because the next command arrives at once.

So the harness needs a way to let time pass without sending anything. I plan a pseudo-command, "sleep", that waits for the previous screen as usual, then sleeps for a second. It writes nothing to the host and does not raise printsDue, so it adds no entry to the returned screens. That keeps the indexing easy to reason about. In the pause case, the start screen plus play, Up, land, esc, wait, wait and drag give eight screens, so the drag screen is index 7. I prefer this to baking delays into particular commands: the delay is explicit in each test and costs nothing elsewhere. The header comment on Run needs to describe it.

With that in place, the pause test presses esc while a ball lands, lets time pass, waits twice with more sleep between, then drags. The screen must still read "Speed: x0" followed by "Paused: Paused", with no aim. The level test plays, shoots, goes to the menu while a ball is still landing, sleeps, and plays again. The level digit on the second play screen must match the first. If the turn finishes behind the menu, it probably moves the level on, and this pins that down. The banner check is the plainest: the start screen from a bare Run() must not contain a banner line.

For aiming, I extend the drag test with a short swipe from 540 1000 to 540 1010 and then a drag from 540 100 to 540 50. That drag pulls downward, as the working aim case does, but it starts near the bottom edge. Its screen, index 6, must show no aim. I still need to check whether the swipe leaves input state behind or the start point simply lies outside where aiming should begin. The test covers both either way.

Alongside this, a game test should confirm that a ball counts as landed by whether it is outside the field. That must hold wherever the field object stands, not by a fixed position. The landing code probably compares against world coordinates and still needs a look. The fixes to pause, menu, banner and input handling live in other files, and these tests are what should hold them in place.